When saving the last invoice ID (and the other stored Save*ID values) fails, the error is only printed to the console and swallowed. The caller thinks the save worked while the stored ID is unchanged. Failures should reach the caller so it can react.

Today SaveLastInvoiceID and the three sibling Save*ID methods wrap their work in a try/catch. The catch writes ex.Message to the console and then simply returns. A caller that goes on to issue the next invoice number would probably reuse or skip IDs without knowing the persisted value never moved. The doc comment even spells this out as behaviour. I want the failure to surface. I could change the signatures to return a bool, but that makes every caller change and is easy to ignore. Rethrowing keeps the signatures and the console logging, and the exception can't be missed.

I'll use a bare throw rather than throw ex, so the original stack trace survives. All four catch blocks get the same treatment so the methods stay consistent. The summary comment needs rewriting to say exceptions are rethrown and that this applies to every Save*ID method. Callers still need a look, since any that relied on the silent swallow may now need their own handling. A test should force the save to fail and assert that the exception propagates out of each method.